The BC local load case screen needs to know which rule set the global model uses. It enables block loading only for STLANCS. The shared enumeration has no members for the global-model rule sets STLANCS, DNVGL_STH and DNVGL_CSR. Without them the screen cannot be built or compared against the rule set, so they need to be available.

The enumeration ends with ESP and the three members the LDCS input derivation (009) uses: SEMIPRESSURIZED, SEMIREFRIGERATED and FULLREFRIGERATED. Each member carries [Localize("None")]. The BC local load case screen being wired up compares the global model's rule set to decide whether to enable block loading, which it does for STLANCS only. The rule sets a global model can be set up for, STLANCS, DNVGL_STH and DNVGL_CSR, have no members here, so that comparison has nothing to name.

I'll append the three at the end of the enum. Appending leaves the ordinals of every existing member unchanged, which matters if values are persisted or cast as integers anywhere. That still needs a look. I'll mark them [Localize("None")] to match their neighbours. FULLREFRIGERATED needs a trailing comma. Callers probably resolve names by string (Enum.Parse), so a test should pin that the three names parse and that the existing members keep their numeric values.